The current-value boxes in the fit parameter panel get their background from a raw OLE color code, &H8000000E. Nobody reading it can tell which colour it means. The background should be stated as the named system colour it stands for, so the intent is clear and it still follows the user's Windows colour scheme.

In frmMain, txtCurValue(Fit.NParms), the sum-of-squares box, and each txtCurValue(i) in the parameter loop get their BackColor from ColorTranslator.FromOle(&H8000000E). The high bit of that value marks it as a system colour index. The low part, 0x0E, is the highlight-text entry, so FromOle should already give back the system highlight-text colour. What users see should therefore stay the same. The problem is readability: the hex literal hides the meaning. I will use SystemColors.HighlightText directly. It names the colour, avoids a runtime translation, and stays tied to the theme. Building it from ARGB values would lose that link.

The same literal is used in WGNLLS1, where a parameter box gets reset to its "present value" state. That spot needs the identical replacement, so the reset colour matches the initial one. Other places that pass &H8000000E or similar OLE system constants still need a search. A test should check that these boxes' BackColor equals SystemColors.HighlightText after the form sets up and after the reset path in WGNLLS1.